On the STL export page, the print cone angle slider and the trimming sliders for trimline distance and contour offset keep their default ranges. So a user cannot set real values such as 30 degrees or 1 mm by dragging or typing. The milling base also cannot be moved in the scene while trimming. The sliders should cover whole degrees and millimetres, and the base should be draggable along x and z.

Right now the setup code wires print.conesAngleSlider, milling.distanceSlider and milling.contourSlider to their handlers, but it leaves their ranges alone. A Unity slider that is not configured stays in 0..1, so a value like 30 degrees gets clamped. That is probably why the export test invokes onValueChanged directly instead of typing into the slider. I'll set the cone angle to a 45 maximum with wholeNumbers on, the distance to a 5 mm maximum, and the contour offset to a 2 mm maximum.

For moving the base, I can reuse the existing AlignmentPanels.Handle helper instead of writing a second one. It adds a LeanSelectable and a BoxCollider and lets a callback set the drag axis, but it is private today, so it has to become internal. I'll attach LeanDragTranslateAlongAxis to the XArrow and ZArrow children of MillingBaseController.gizmosGO, with elongated boxes and grab points 6 units out. The tests should type 30 into the cone slider and 1 into the distance slider, and check the resulting values. They should also pick the W90 base from the dropdown, drag the X arrow 3 mm from the top view and see the base move by roughly that much, and drag a trimline waypoint and see the outline change.